The test helper that answers message boxes has a settable answer, MessageAnswer, that nothing needs any more. It adds state that every reset must clear and that a test could leave set by mistake. Message boxes should always be answered with OK, and the helper should be documented that way.

Right now the Ui static class has a public MessageAnswer field that defaults to DialogResult.OK. The reset code puts it back to OK, and the answering code, when it finds a message box by its text, records the text in Messages and sets the form's DialogResult to MessageAnswer. Since the only value needed is OK, the field is mutable global state with no use. It only adds a reset step and a way for one test to leak a changed answer into the next.

I am removing the field and its reset line, and the answering code will set DialogResult.OK directly. I am also updating the Messages summary to say the boxes are answered with OK. Any test that still assigns MessageAnswer will stop compiling, so I need to search the test project for uses, which I expect to be none. Existing tests that check Messages after a message box is answered pin down the behaviour, and they should pass unchanged.